When a pump discharges into a real pipe, the builder writes a surrogate junction to the SWMM input and also registers a matching node in the network map. The node's bottom and top elevations are worked out separately from the junction's invert and maximum depth, so the two can drift apart. The conduit the pump starts then gets offsets computed against a node that does not match the junction SWMM actually sees. The network-map node should always carry exactly the junction's invert and maximum depth. Both should come from one source.

Today the pump's node-creation path calls CreateSurrogateJunction(label, -IDomainElement.Id), which writes a JUNCTIONS row with a hard-coded "10" for MaxDepth and an invert it works out itself. It then builds a NetworkNode whose BottomElevation comes from a separate read of "Physical_InvertElevation" from _BasePumpData, and whose TopElevation is that value plus a literal 10. The comment there already says the node is meant to have the junction's invert and maximum depth, so the conduit from the pump gets no offset. That only holds as long as two independent lookups and two separate literals happen to agree.

The invert is the real risk. The junction method keeps its own local invert. I still need to check how it derives that value compared with the raw _BasePumpData read, such as any fallback or conversion. If they differ, the network map and the .inp file disagree, and offset calculations for the downstream conduit go wrong without any warning. The cleanest fix is to have CreateSurrogateJunction return the invert it actually wrote, and to build the node from that. I won't add a shared helper that both call. Returning the value ties the node to what was emitted, and it removes the second data lookup rather than just moving it.

The depth gets the same treatment. I'll lift the 10 into a private const on the class, used both for the MaxDepth cell and for TopElevation. When writing it to the input row I'll format it with InvariantCulture. An int would format fine anyway, but the rest of the input writing should not depend on the thread culture. The method's signature changes from void to double. It's private and has only this caller, so nothing else needs updating. I'll document the return value. The SurchargeDepth and InitialDepth values stay as they are.

A test should build a pump that discharges into a real pipe and check three things. The JUNCTIONS row's elevation equals the network-map node's BottomElevation. The row's MaxDepth equals TopElevation minus BottomElevation. The conduit starting at the pump gets a zero inlet offset. It's also worth running it with a pump whose stored invert would take whatever fallback the junction uses, to catch the case where the two sources diverge.